In the email settings screen, the save button is enabled when the email and repeat-email fields differ, as long as the marketing opt-in has changed. It also ignores whether the address is valid. After a verification attempt finishes, or the registration status updates, the UI does not refresh. Saving should require matching fields and a valid, empty or already-saved address, and the screen should refresh correctly.

Right now CanSaveChanges returns true whenever no verification is in progress and either the two fields match or HasMarketingOptInChanged() is true. A user who only toggles the opt-in can therefore save a mismatched, possibly invalid address. I'm making the match mandatory and adding IsEmailValid as a further requirement. Empty input and the address already in RegistrationStatus.Email.Address are exempt, so a user can clear the field or keep the stored one without a validity failure. I'm dropping the opt-in branch completely rather than ANDing it in, because an opt-in change alone shouldn't get past the email checks.

There is a second problem. When the send-verification flow resets its label and cooldown, it never clears _isEmailVerificationInProgress. That leaves saving blocked, so I reset the flag and call UpdateUI() there. OnRegistrationStatusUpdated overwrites _email with the stored address while the input keeps showing the typed text. I'll re-read _emailInput.value and call UpdateUI() so the two stay in sync.

Tests should pin these cases:
- mismatched fields with a changed opt-in cannot be saved;
- an invalid non-empty address cannot be saved;
- empty or saved addresses can be saved;
- the button becomes enabled again after verification ends.